In the SB534N sync flattener, the unsupported record-data properties (Sb534nId, Sb534nInserted, Sb534nRow) throw a BadLogicException through the relative name `Common.Exceptions`. That name can resolve to the wrong namespace or fail to compile. They should point unambiguously at the CMS common exception type.

Inside namespace Velrarix.CMS.CMSIntegrationLibrary.SB534NSync.DataStore.Flatteners, the getters for Records.IRecordData.Sb534nId, Sb534nInserted and IDataStoreData.Sb534nRow throw `new Common.Exceptions.BadLogicException(...)`. C# resolves `Common` by walking outward through the enclosing namespaces and using directives. So if some nearer namespace segment named Common exists, the reference binds to the wrong place or breaks. Other code is being cleaned up now (unused usings removed, an enum default changed), which probably makes the resolution shift. I'll spell out Velrarix.CMS.Common.Exceptions.BadLogicException in full. I could add a using directive or an alias instead, but the full name keeps each throw site self-contained and doesn't change how other names in the file resolve.

The same relative form appears in the SB534N data loader and integration handlers, so I'll fix those the same way. The messages and behaviour stay identical. The only thing to check is that the project builds. If there is a test, it could assert that reading these properties throws Velrarix.CMS.Common.Exceptions.BadLogicException.